Every player test that starts from a fresh world repeats the same sequence: open the single-player menu, name the world Alpha, create it, press a ship's respawn button, then wait some frames. DockingTests and the other suites each carry their own copy. If the world-creation flow or its timing changes, every copy has to be edited by hand. The goal is one shared way for tests to start a new world with a chosen respawn ship and get that ship back.

In DockingTests, the reserved-port test runs the full menu, world-creation and Builder-button command sequence inline, waits two frames, and then reads ShipSwitcher.Global.ActiveShipCore. The NewWorld(string ship) helper runs that same sequence and then chains the "Ship of faction 1000/Docking Port" ConnectToDockingPort call in the same Run. TradeTests, BuildTests, StationTests, OrbitsTests, ResourcesTests, JointsTests and CombatTests all have their own copies. The shared part should live on PlayerTest as a protected static NewWorldWith(ship) that returns the active ShipCore, so every suite uses it.

Most callers wait two frames after the button. OrbitsTests (Surveyor) and ResourcesTests (Workshop) wait five. So the helper takes an optional frame count that defaults to 2, rather than forcing one value on all callers. Anything a suite does after spawning stays in that suite and follows the helper call: docking, showing crew, spawning enemies, holding keys. NewWorld therefore becomes a block that calls NewWorldWith and then runs the docking command and one frame. The steps and their order stay the same for every suite, so the existing tests passing unchanged is the check that needs pinning down. No new test is needed beyond that.